The rate-this-app popup in the main menu can only be closed, so players who want to leave a rating have no way to get to the store. The popup needs a rate button that opens the app's store page on iOS or Android, the same store links the sharing feature uses.

The host setup builds the RateThisAppPage popup and gives its content a single button, ButtonCloseRateThisApp, which calls Close. Nothing on the page opens a store link, so the popup is a dead end. I want a "ButtonRate" button in the same content transform. The Button helper takes a click callback, and I pass null because an existing component, ButtonOpenUrl, already does the URL opening once I set its m_urlIOS and m_urlAndroid. I take those values from ShareToServices.Instance so the store URLs live in one place and are not copied as new literals. That depends on ShareToServices.Instance already existing when the menu is built, which I still need to confirm.

The test for the rate flow should tap ButtonRate while the popup is open. It should then assert that the last logged line is "Application.OpenURL: " followed by the Android URL, since the test device probably reports as Android. After that it still closes the popup with ButtonCloseRateThisApp, so the existing close check keeps running.